When a brand-new profile has bool, int and string settings set and is then saved and loaded again, the loaded profile should hold exactly those values, with each key stored once. A profile that gains duplicate entries or loses values after a save and load gives unreliable settings, so this behaviour needs a regression test.

The profile keeps its settings in three separate collections, `boolKeys`, `intKeys` and `stringKeys`, which are filled through the `AddOrUpdate…Key` methods. The profile manager persists a profile with `ToJson` and reads it back with `JsonUtility.FromJson`. A fresh profile is the risky case. It has never been loaded, so any lookup structure that sits beside the serialized lists may be built differently than for a loaded one. A round trip could then write an entry twice or drop one. I am not changing production code here. I want a test that pins the round-trip behaviour so a regression in how keys are stored or rebuilt shows up at once.

The test creates a new profile named "Night". It sets one bool, one int and one string, all under the same key `RaceHubSettingsBool.StartWithWindows`, to show that the three stores are independent. It then does the same `FromJson(ToJson())` round trip that the manager does. It asserts two things: the values read back through `GetBoolKey`, `TryGetIntKey` and `TryGetStringKey` are true, 3 and "Rally", and each collection has a count of exactly 1. Checking the counts as well as the values is what catches duplication, because a lookup would still return the right value even if an entry were stored twice.